When an image or shape is resized by its top-left or top-right corner with the aspect ratio locked, the bottom edge drifts. The height follows the new width, but the top edge follows the mouse's vertical movement, so the box jumps up or down and does not track the drag. The wanted behaviour is that dragging a top corner keeps the bottom edge where it was when the mouse was pressed. Separately, the hover and click borders create a pen on every paint and never release it, which slowly leaks drawing resources during normal mouse movement.

In the top-left and top-right corner branches of the resize handling, the width is computed from the horizontal drag and clamped to MinWidth, and Height is then derived from Width times _xyRatio. Parent.Top, however, is set to _nodeOrgPos.Y plus yMove, gated on topLeftHeight or topRightHeight being above MinHeight. That uses the raw vertical mouse offset, which has nothing to do with the height the ratio produced. Bottom equals Top plus Height, so the two disagree whenever the drag is not exactly on the ratio's diagonal, and the bottom edge wanders. The gate is also wrong: it checks a height the control never takes.

I will anchor the bottom edge instead. The bottom at press is _nodeOrgPos.Y plus the original height. I will rebuild that original height as _nodeOrgSize.Width times _xyRatio, rounded, so it follows the same ratio rule as the new height. The new top is then that original bottom minus the current Height. I will gate this on the width check, topLeftWidth or topRightWidth above MinWidth, because the width is what drives the size. When the width is clamped, the top is left alone. I could take _nodeOrgSize.Height directly, but the size stored at press may not match the ratio exactly. Rounding against the truncating cast used for the new Height can still leave a one-pixel mismatch, and I should check that. A test should drag each top corner by uneven x and y amounts and assert that Top plus Height stays constant. It should also drag below MinWidth.

For painting, both the click and hover branches allocate a Pen per paint without disposing it. I will wrap each pen in a using block so it is released right after DrawPath. The comment will note that the pen is disposed after each paint.